In `getAktuellesBild` the local that holds the found `TBedienBildReset` is called `lSchonGefunden`, which differs from the boolean flag `lschonGefunden` only by the case of one letter. The two are easy to mix up when reading or editing. The value variable should get a name that says what it holds, with no change in behaviour. The same method in the sibling command should match.

Right now `getAktuellesBild` starts a `TBedienBildReset` variable at `_letztesBild`. It walks the children of `m_MainLayoutRoot` and takes the `FensterTyp` of the first child that implements `IFensterTyp`, setting a bool and breaking out of the loop. It returns that value if one was found, and otherwise throws `NotSupportedException`. The value is named `lSchonGefunden` and the flag `lschonGefunden`. C# is case-sensitive, so this compiles. It still reads as a typo, and a careless edit could assign or return the wrong one. The value name also suggests a bool.

I'll rename the value to `lGefundenesBild` and leave the flag alone. The flag's name already matches its meaning, and only the value name is misleading. The initial value, the loop, the `break`, and the exception message stay exactly as they are. The other command class has an identical copy of this method, so it gets the same rename. Sharing the method between them is a larger refactor I'm not doing here. No test should change. Existing behaviour to keep is the first matching child's `FensterTyp` being returned, and the exception when no child matches or `m_MainLayoutRoot` is null.